The toolbar at the top of this form has no way to reach the extended calibration function. Users who need it cannot open it from the main window. I want a clearly labelled "Расширенная калибровка" entry on that toolbar, placed next to the existing settings button and always visible, so that calibration is one click away. This matters because calibration is a routine step, and a hidden or missing entry point slows users down or leaves them stuck.

The form's toolbar, bar2, is built in the designer file from ButtonItem and LabelItem entries. SETButton comes first, followed by labels and the proAddress text box. MRComBtn and mrNETBtn are declared alongside SETButton, and mrNETBtn is explicitly hidden with Visible set to false. Nothing in the toolbar leads to extended calibration, so the user has no control to start it.

I add one more ButtonItem, SetPro11TPBtn, in the same designer style as its neighbours: it is constructed with the others, declared as a field, and given a Name, a Text of "Расширенная калибровка" and ImageAndText as its ButtonStyle. I insert it into bar2's Items right after SETButton so it sits beside the settings entry. I could have put it inside SETButton's sub-items, as MRComBtn and mrNETBtn probably are, but a separate top-level button keeps calibration visible without opening a menu. I leave Visible at its default so it shows, and set no image, so only the text appears.

Its Click is wired to SetPro11TPBtn_Click. That handler has to exist in the form's code-behind, or the form will not compile. It probably opens a calibration window and may need to check the current link or connection first; that still needs a look. A test should pin down that the form builds, that the button appears right after SETButton with the intended caption, and that clicking it reaches the handler.